In the Facebook leaderboard code, the block that fills the extra slots for a user ranked below 10 stores the previous player's index in a local called `neo`. The name says nothing about what the value is, and the comment above the block uses it too. Readers have to work out the meaning from the arithmetic. Give it a clear name, with no change in behaviour.

When `FacebookManager.Instance.UserRanking.Rank` is greater than 10, the code computes `Rank - 2` into a local named `neo`. That value is the zero-based index of the player ranked just above the user, and it fills slot 10 of `FBContainer`. If `FBContainer[neo]` is non-null, the code instantiates a `RankContainerAPref` and fills it from `FBLeaderboardRankings[neo]`. Otherwise it makes a placeholder whose rank number is `neo`, with "Unknown", 0 and null. The explanatory comment says "rank 12 gives neo 10", which is only readable once you already know what `neo` means. I'm renaming it to `prev`, which matches the "prev rank" comment already on that branch and the "previous rank" wording in the block comment. Updating that comment keeps it in step with the code.

This is a rename only. The arithmetic, the null check on `FBContainer` and the indexing into `FBLeaderboardRankings` stay exactly as they are. I'm not touching the placeholder passing the zero-based index as a rank number, because that would change behaviour and belongs in its own change. It fits alongside the other renames of opaque names like `node2` and `simpleXmlNode2`. No new test is needed. A compile plus a quick check that the leaderboard still shows the same neighbour entries for a rank above 10 is enough.